The interaction prompt code picks each object's prompt text by bare numeric positions in the prompt collection, such as 0, 1, 3, 4 and 5. Nobody can tell which prompt belongs to which object, and a reorder would silently show the wrong text. Make each lookup say which object type it is for.

Right now the prompt update method returns early when `currentSpawner` is set, because the item pickup prompt wins. Otherwise it checks door, torch, lever, chest and lamp in that order and reads `promptCollection` at indices 0, 1, 3, 4 and 5, falling back to an empty string. The skipped index 2 is probably the pickup prompt, but the numbers alone don't say so. The project already has `ObjectTypeFlags` with Door, Torch, Switch, LootChest and Lamp, so I'll index by those instead of adding new local constants or a separate lookup. The lever maps to Switch and the chest to LootChest.

Before switching, I need to confirm that those members resolve to exactly 0, 1, 3, 4 and 5. I also need to confirm that `promptCollection` accepts them as indices, which means either int constants or a collection keyed by the type. Otherwise the prompts shift or the file fails to compile. The order of the checks and the early return stay as they are. A test should check that each object type still shows the same prompt string it shows today.